The test for minimizing to the tray under Mono does not really check the close-to-tray path. After form.Close() it only asserts that the form is not disposed, that it left the taskbar and that the tray icon is visible. It never asks whether the window is actually iconic, because Mono reports Normal once the window is recreated during FormClosing. The test should show that both closing the form and pressing the minimize button leave the window truly minimized, as the window manager sees it, and that "show" from the tray brings it back.

Right now the test clicks btnMinimalize and waits until form.WindowState turns Minimized. It then checks ShowInTaskbar and the tray icon, restores through pokażToolStripMenuItem, and closes the form. For the close step the existing comment admits the gap: Mono reports Normal once ShowInTaskbar recreates the window inside FormClosing. So after Close the test only asserts IsDisposed, ShowInTaskbar and tray.Visible. A regression where closing hides the taskbar entry but leaves the window on screen would still pass.

The cause is where Mono gets its window state. It reads _NET_WM_STATE, and it rewrites that property itself when ShowInTaskbar forces a window recreation, which can drop the window manager's "hidden" flag. WindowState is therefore unreliable right after that toggle. The window manager's own WM_STATE property on the top-level X window is what actually says whether the window is iconic, where state 3 means IconicState. I want a helper that reads it directly. I can get the display from XplatUIX11's static DisplayHandle by reflection. Hwnd.ObjectFromHandle(form.Handle) gives the Hwnd, and its whole_window field is the top-level window. From there I can call XInternAtom and XGetWindowProperty through P/Invoke into libX11. If no items come back, I treat the window as not iconic, so a missing property can't be read as success.

I considered skipping the minimized-state check on the close path, as the test does now, but that leaves the main behaviour untested. I also looked at polling WindowState longer, but that won't help, because Mono's value really does say Normal. Reading private Mono internals is fragile, yet the test is already Mono- and X11-specific, and reflection keeps it in the test project. The existing Get helper probably works on any object and field name, so reading whole_window through it should be fine, but that needs a quick look.

I'll also reorder the scenario so each path starts from a known shown state. First show via the tray item and wait until the window is not iconic, asserting Normal and ShowInTaskbar. Then hide the tray icon, Close, wait until iconic, and assert not disposed, iconic, not in the taskbar and tray visible again. Then show again, hide the tray, click btnMinimalize, and assert the same iconic, taskbar and tray state. Resetting tray.Visible before each hide proves the form turned the icon back on. Window managers can be slow to apply state, so I'll raise PumpUntil's limit from 40 to 100 iterations of 50 ms. Each wait except the one after the second show is followed by a hard assertion, so a timeout there still fails clearly.

Edge cases: WM_STATE may be absent before the window manager first maps the window. In that case items is zero and the helper returns false, which is correct for a shown window and merely keeps waiting for a hidden one. Format-32 data comes back as longs, so reading a pointer-sized value matches X11's client-side layout. The test should pin down that both exit routes (Close and the minimize button) really iconify the window, drop it from the taskbar and show the tray icon, and that the show menu item restores it.